Several local variables and fields in the bubble-group script have names that misdescribe what they hold, and that slows down anyone reading the launch and aiming maths. A variable called xDirectionVelocity actually holds the vertical velocity. A variable called sqrtD holds the stable-root denominator, not a square root. Others carry meaningless numeric suffixes or opaque abbreviations. I want these names to say what the values are, with identical game behaviour. The same kind of clean-up is happening in the neighbouring scripts, so this file should match them.

The script caches two collider radii in Start into fields named bubbleRadius2 and hubbleRadius2. The "2" suffix suggests a squared value or a second copy, but both are the plain CircleCollider2D radius of the closest bubble and of the ball. They are used in the overlap test, where each side is widened by the ball radius, and in the forward and backward direction checks. Anyone reading "x + hubbleRadius2" could reasonably wonder whether a squared distance is being mixed with a linear one, so the suffix is actively misleading. Renaming them to bubbleRadius and hubbleRadius removes that doubt. The arithmetic stays exactly as it is.

The other names have the same problem. In Start, the loop variable bubble1 just walks the direct children into the bubbles array, so bubble is enough. In the timing code, v_X_hit reads like an x velocity, but it is the ball's bottom-edge height at the moment of intersection: vertical displacement minus the collider radius, plus the launch y. I'll call it hubbleBottomYAtHit. In the quadratic solver, sqrtD holds -0.5*(b + sign(b)*sqrt(d)), which is the conventional q of the numerically stable form, and naming it q lets x1 = c / q match the comment above it. In the floor-hit calculation, xDirectionVelocity is read from rigidbody2D.velocity.y and fed into the vertical time formula, so it becomes yVelocity.

I'm deliberately keeping this to names and not touching the logic the names sit next to. For example, the hit-height line still reads the ball's collider radius directly instead of using the cached field. The Start cache and that direct read could be unified, but doing it here would mix a behavioural question into a rename. The comment on the solver also already records that b equal to 0 makes q zero and x1 infinite or NaN. That is a separate matter, and renaming sqrtD to q does not alter it.

The renames have a few scope risks to check. The new loop name bubble must not collide with another local called bubble in an enclosing scope of Start, since C# rejects that. A field of that name would merely be shadowed, which is legal but worth a glance. The new field names bubbleRadius and hubbleRadius must not already exist on the class. I also need to search the whole class for any remaining use of the old names, because a missed reference would fail to compile rather than silently misbehave. The field is private, so no other script can refer to it.

The sibling scripts are getting the same treatment. BubblesGroupScriptPhysics renames frictionSimulation to timeScale and poc to clipIndex. HubbleScriptC renames MyVector to newScale, and BubblesController renames newPosition, which holds a scale, to newScale. PressInfoButtonScript renames ease to parms, and MatrixButtonScript renames x, multX and c1 to gaugeStep, heightBlend and buttonColor. Those are their own edits, but they follow the same rule: name the value by what it is. Keeping this file consistent with them is part of the point.

For verification, the main check is that the project compiles and nothing changes at runtime. Closest-bubble selection should pick the same bubble for the same ball position and direction. The predicted launch timing should come out the same. The solver comment's example of a=1, b=-3, c=2 should still give q=2 and x1=1. A small test on the quadratic helper, plus a play-through comparing which bubble gets launched, would pin down that the renames are purely cosmetic.